The length attribute type in Dalronia.Xml.Attributes goes by the opaque name n4087Attribute. That name says nothing about its purpose, so the charting attribute code (points, shape values, VML paths, crop values) is hard to read. It should have a descriptive name wherever it is used.

In this file PointAttribute aliases Dalronia.Xml.Attributes.LengthAttribute as n4087Attribute. It uses that alias for its readonly X and Y fields and for its two-argument constructor. In other places the same type appears directly under the n4087Attribute name: ShapeValueAttribute inherits from it, its parse helpers return it, VmlPathAttribute uses it as the ClipPath type argument, and the crop lookups in Charting2 cast to it. So the problem is mostly one of naming. The meaning is already clear, since crop values are read with GetLength and NumberAttribute is assigned to variables of this type, so "LengthAttribute" fits.

I rename everywhere at once and do not add a second alias, because a mix of names would leave the confusion in place. Here only the alias name and its uses change. PointAttribute's field names, constructor order and behaviour stay the same. Other aliases such as n1CC6Attribute and n4088Attribute are left for a separate pass. No behaviour changes, so a clean build is the main check. The existing parsing and crop tests should still pass, and nothing should still use the old name.